The C# director wrappers for the domain model classes, such as Domainmodel_SurfaceProfileTolerance, Domainmodel_CompositeCurveOnSurface, Domainmodel_ValueSet and Domainmodel_AngularSize, no longer line up with the current Kernel and SDAI bindings. They name types that are not the ones the bindings now use for the current memory transaction, and they route SDAI attribute callbacks through a type that does not fit the class hierarchy. The wrappers need to build against the present bindings. Native callbacks (drawing, inverse counterparts, attribute put/unset, late/early compare and copy, dynamic attribute keys) must still reach the managed implementations, with ownership and error translation unchanged.

In the constructor path, the wrapper holds its director delegates through DelegateHolder.OnHoldSwigDirectorDelegates. It then asks MemoryManager.GetMemoryManager() for the current transaction and stores the result in a local typed as OdTransaction. The director trampolines for subViewportDraw, setInverseCounterParts, resetInverseCounterParts, both putAttr overloads, unsetAttr, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData each cast `this` before the call. They cast to OdGiDrawable, to OdDAI_OdDAIObjectSDAI, or to OdDAI_ApplicationInstance.

The problem is that these names do not match the current bindings. The transaction local should be typed as MemoryTransaction. OdDAI_OdDAIObjectSDAI is probably not a type this class can be cast to in the generated hierarchy, so the attribute trampolines fail at compile time. Sibling wrappers show the same drift. Domainmodel_AngularSize types its memory manager as SwigMemoryManager and pulls in DBRoot, RxIntegrated and Gi usings it does not need. Those wrappers are being updated in the same way, so this file should follow the same convention.

For the SDAI attribute family (set/resetInverseCounterParts, putAttr, unsetAttr), I retarget the cast to OdDAI_ApplicationInstance. I do not drop the cast there. This matches the sibling files, which keep an explicit ApplicationInstance cast for exactly those methods. It also keeps overload resolution for putAttr pinned to the ApplicationInstance surface. For subViewportDraw and the late/early compare/copy and dynamic-key methods, the cast adds nothing. The class already is an OdGiDrawable and an OdDAI_ApplicationInstance, as the GetRXObject<OdDAI_ApplicationInstance> arguments and the sibling code imply. Calling through `this` dispatches the same way and no longer names an intermediate type that might drift again. I considered adding a missing type or alias so the old names resolve. That would paper over the mismatch, and every other wrapper is moving to the real base types anyway.

Edge cases mostly concern not disturbing what surrounds the calls. The exception ladder stays exactly as it is. OdEdEmptyInput, OdEdOtherInput and OdError go to DOMAINMODEL_Globals.throw_native_OdError, and anything else goes to throw_native_exception_string. The ownership flags in putAttr stay as they are. The value is wrapped with OdRxValue(val, false), and in the second overload the explicit attribute is wrapped with GetRXObject(explicitAttr, true, false). getDynamicAttributesKeyData does its work inside a Func lambda. There `this` still captures the enclosing wrapper, so dropping the cast changes nothing about what getCPtr receives. The transaction local is not used afterward, but I keep the GetCurrentTransaction call in case fetching the transaction has effects.

Beyond this file, the same retargeting has to be applied to every generated domain model wrapper that uses these trampolines. Any other place that still spells OdTransaction, SwigMemoryManager or OdDAI_OdDAIObjectSDAI needs a look. Ideally the generator's templates get the fix too, so regenerated files do not regress.

A test should first confirm that the domain model assembly compiles. It should then create an instance through createObject() and drive each director method from the native side. The checks are that the managed implementation runs, that putAttr accepts both the name and the explicit-attribute overloads, and that comparedToLateImpl returns the expected int. It should also check that a thrown OdError surfaces natively through throw_native_OdError. Checking that the native value passed to putAttr is still valid after the call would pin the non-owning wrap.